In the forge upgrade dialog, getInstantCost stores its two diamond amounts in locals named a and c. This hides what each number means. Other upgrade dialogs use names that are just as unclear. Give them names that say what they hold, without changing the price computed.

Right now getInstantCost in ForgeUpgradeDialogAdapter converts b.buildTime to diamonds into a and the gold upgradeCost to diamonds into c. It then sets instantCost to the ceiling of their sum times 0.9. The comment above the formula explains it, but the code itself does not. The tower and vault adapters call the same values buildTime and str, and the food storage adapter also uses a and c. The names buildTime and str are misleading: one clashes with the field it converts, and the other is an int, not a string.

I'll rename the two locals to diamondForTime and diamondForRes. I'll use the same names in the forge, food storage, tower and vault adapters so the shared formula reads the same way in each. Pulling the formula into BaseUpgradeDialogAdapter is tempting, but it is a larger change than a rename. This is a pure rename, so the casts, the 0.9 factor and Mathf.CeilToInt stay as they are. A test should still show that 9 diamonds gives an instant cost of 9.